In the device info view, the rack ID control is held in a field called `deviceName1`. That is a designer default name, and it says the wrong thing: the control shows the rack ID, not the device name. The same group box also holds `fdtTxtCntrlDeviceName`, which really is the device name, so the two are easy to confuse. I want the field named for what it holds, consistent with the naming cleanup going on in the other views. The view must look and behave exactly as it does now: same layout, same enable and disable rules, same attach and release of the rack ID view model.

Right now `DeviceInfoControl` declares a `RackIdControl` under the name `deviceName1`. `InitializeComponent` builds it and adds it to `groupBox1` next to `fdtTxtCntrlSlotNumber` and `fdtTxtCntrlDeviceName`. It sets its properties, and `resources.ApplyResources` pulls layout values under the key "deviceName1". It also sets `Name = "deviceName1"`. The rest of the class uses the field in four places. First, when attaching control view models, it calls `AttachViewModelElement` for the "TAG_RackId" tag. Second, when releasing, it calls `ReleaseViewModelElement` for the same tag. Third and fourth, it toggles `Enabled` from `IsRackAndSlotInfoDisabled`, both in the view-model-changed path and in the attach path.

Nothing here is functionally broken. The trouble is the name. `deviceName1` sits beside `fdtTxtCntrlDeviceName` in the same group box, so anyone reading the enable logic for the rack and slot pair sees "device name" where it means "rack ID". Other views are getting similar treatment in this same pass: combo boxes that were prefixed `fdtTxtCntrl` are being renamed, and misspelled members such as `Isinitialized` and `_resetBntViewModel` are being fixed. So this view should follow suit.

I'm choosing `rackIdControl` instead of the more designer-flavoured `fdtRackIdCntrl`. The control is a custom `RackIdControl`, not one of the `Fdt*` controls, so mimicking that prefix would suggest a type it doesn't have. The obvious lighter option is to rename only the field and keep the string "deviceName1" for the resource key and `Name`. I don't want that, because the field and its resources would drift apart and the next designer save would probably rename things anyway. So I'm renaming the field, the resource key passed to `ApplyResources`, and the `Name` string together.

The resource key is the edge case that really matters. `ApplyResources(this.rackIdControl, "rackIdControl")` looks up entries prefixed with that name. So every matching entry in the view's resource file has to be renamed from "deviceName1." to "rackIdControl.", covering location, size, tab index and any others, and that applies to each localized resource file as well. If I miss one, the build still succeeds but the control loses its position or size at runtime, possibly only in one language. I also need to check whether anything finds the control by its `Name` string, for example `Controls.Find` or a saved-layout mechanism. If something does, it needs the new string too.

Beyond the resources, the other places that touch the field all live in this class: the two `Enabled` assignments driven by `IsRackAndSlotInfoDisabled`, and the attach and release calls keyed on "TAG_RackId". They all switch to the new name with no change in logic. The property settings stay exactly as they are, including the white `BackColor`, `IsInitialized = false` and `Enabled = true`. Because the field is private, no other class should be referring to it, but a quick search for `deviceName1` across the solution, resource files included, will confirm that.

A test should check that the view behaves the same as before. After attaching a view model that includes a "TAG_RackId" control, the rack ID control is bound to a `RackIdControlViewModel`. When `IsRackAndSlotInfoDisabled` is true, both it and the slot-number control are disabled. After release, it is detached. A simple check that the control's bounds after `InitializeComponent` match the designer values would catch a resource key that was missed.